Several generic controls mark a pending, unwritten value by showing their text in bold, and they reset it to regular once the value is written, reset or updated from the device. Today each of these toggles builds a new Font from the current one and assigns it, and the replaced font is never released. A control that toggles often therefore keeps piling up font objects and their GDI handles over a long session. The radio-style control and its sibling controls should switch between bold and regular without leaking fonts. They should behave exactly as they do now on screen.

In this radio-style control, every place that marks or clears the "changed" state does so by assigning Font = new Font(Font, style). That happens in the device-update observer path, in WriteValue, in the reset path, and in the checked-changed handler, in both the bold branch and the regular branches. Each call creates a Font that nothing disposes when the next one replaces it. The text-box control already solved this with a private SetFontStyle that remembers the font it last made in m_StyledFont and disposes it after assigning a new one. The check box and combo-style controls have the same leak as this one.

I could copy that private helper into each control, but then four copies would drift apart. A better fit is to move it into CToolFunctions as a static internal SetFontStyle(Control, ref Font, FontStyle), so each control only needs a m_StyledFont field. For this control I add a private m_StyledFont field, initialised to null, next to m_DefForeColor. I then route all six font assignments through the shared helper. The text box drops its private method and calls the shared one, and the check box and combo controls get the same field and calls.

The key edge case is ownership. The first time a control toggles, its Font may be inherited from the parent or set in the designer, and that font must not be disposed. The helper disposes only what is held in the ref field, which is null at first, so only fonts the helper itself made are ever released. It also disposes the previous font only after the control has taken the new one, so the control never points at a disposed font. If the parent's font changes later, the control keeps its explicitly assigned styled font as it does today. That behaviour does not change. A test should toggle a button checked and unchecked many times and check that the display is bold, then regular, at the right moments. It should also check that the inherited or original font is not disposed, and that each earlier styled font is.